The tours view can show the wrong badges. Render starts a preview refresh but does not wait for it. If a newer state arrives, or the view is hidden, while the previews are still loading, the stale refresh can finish last and overwrite the newer badges. It can also bind badges into a hidden view. Only the most recent refresh for a visible view should take effect.

Render calls Refresh(state.Tours) without awaiting it. Refresh builds baseUri from Cfg.AppDomain, starts every preview load together and awaits the array, so the payload keeps the tours' order. It then hands the payload to badgesController.Refresh with tourBadgeCreator. Nothing ties a refresh to the state that started it. Two overlapping refreshes therefore bind in whatever order their loads finish, and the older one can win. Hide disposes the subscriptions, but an in-flight refresh is not one of them, so it still binds after the view is hidden.

I plan a generation counter, an int `refreshes` on the view. Each Refresh takes `++refreshes` before the awaits and returns after them if the value has moved on. Hide also increments it, so a hide invalidates pending work the same way. A cancellation token would stop the loads early, but the preview loads probably do not accept one, and a counter is enough to keep stale results from binding. The loads still run to completion, and their result is simply dropped. Everything runs on the main thread, so the counter needs no locking. A test should start two refreshes where the first resolves last and assert that the second's badges stay. It should also check that hiding before the loads resolve binds nothing.